In the registry matching code of the data model, the two branches that match captured registry keys and values each keep the index of the first backslash in a variable named `sl`. The name says nothing about what it holds, and readers have to work it out from the surrounding expression. The variable should have a descriptive name, with matching behaviour staying exactly as it is.

Right now both the key branch and the value branch call `reg.Key.IndexOf(@"\")` and store the result in `sl`. They then take `reg.Key.Substring(sl + 1)` to drop the hive prefix, and compare the captured key's full path against its root name + `@"\" + path` ignoring case. The comment above the key branch explains the rule, including that IndexOf returns -1 when there is no backslash, so the whole key is used. A name like `sl` hides that meaning and makes the -1 case harder to follow. Calling it `firstBackslashIndex` makes both the comment and the `+ 1` easy to read.

I am renaming only, in both places, and keeping each branch's line layout as it is, including the value branch where the two statements share a line. I could pull the prefix-stripping into a shared helper, since both branches repeat it, but that changes structure beyond what is asked. The variable is local to each block, so nothing else needs to change. No behaviour changes. Any existing tests for key and value matching, including keys with no backslash, should pass without edits.